The API clients (auto-collect, trail, tickets, blast game and others) each reach for an unqualified FormContentType constant, apparently inherited from a shared base. The form content type should come from a single shared place, so these request calls no longer depend on a per-class or inherited copy.

Today GetStatusAsync and ActivateAsync pass FormContentType, unqualified, as the last argument to RequestConveyor.MakeRequestAsync. It probably resolves through a base class or a member of the API type. The same pattern repeats in the trail, tickets and blast game clients. I want the content type to have one owner, and that owner is the Communication type, so every call site should name Communication.FormContentType explicitly. I am not defining a fresh local constant in each client, because that would keep the duplication I am trying to remove.

The value passed should not change, only where it is looked up. Every other argument stays as it is: the address, CreateAuthenticatedRequest and the null body. I still need to check that Communication exposes FormContentType with the same value. I also need to sweep the files not yet updated for any remaining unqualified references, since those would stop compiling if the old member goes away. A test should confirm that these requests still go out with the same form content type header as before.